The AppClass example jobs put in a template process and its bills under the fixed form type X1. Every run of the jobs adds one more template for that same type. A later run's bills, and its lookup of the process by type, can then match a template left behind by an earlier run. When that happens, the printed results mix rows from different runs and cannot be trusted. Each run should work only with the template it made itself. Reruns should not need the database cleaned first. The lookup output should also show which process the run made, so the two can be compared.</reasoning_effort>

Today MakeTemplate and MakeBill both default their formType to "X1". MakeTemplate stores the type in the process row as "▓X1▓" through BProcess.Add_PROCESS. MakeBill writes TBILL rows with that type, and JobA1 prints BProcess.Get_PROCESS_TYPE_ID(p, "▓X1▓"). Nothing removes templates between runs, so the number of processes carrying "▓X1▓" grows by one each time. Any job that resolves a bill to its process by type can then find an older template. I haven't checked what Get_PROCESS_TYPE_ID does when several rows match, but it probably returns the first one it finds, which may not be this run's.

The cause is the shared constant. I could have each job delete earlier X1 templates first, but that is hard to get right: there are process content rows and edge rows as well, and there may be other tables referring to them. The other option is a per-run type. I will add a module-level read-only RunType, built as "X" plus the current time in HHmmssfff. That gives one value per process start, shared by every job in the run, and almost certainly different between runs. MakeBill already builds its ids from the time in the same way, so this follows an existing pattern.

The optional parameters become Nothing by default, and each function starts with formType = If(formType, RunType). VB optional defaults must be constants, so RunType cannot be the default itself. Callers that pass a type explicitly keep their behaviour. Passing an empty string is not Nothing, so it would still be used as given. I need to check that no caller passes "X1" literally and expects to share data with this run's template. The header comment and the MakeBill summary still say "X1", so they need rewording too.

Edge cases: HHmmssfff repeats across days. Two runs at the same millisecond of different days would share a type. That is unlikely and acceptable for an example. The type is 10 characters, and with the ▓ markers 12. The process's type column and the bill's FORM_CODE column must be wide enough for that, so I should check their sizes in the schema.

JobA1's print line has to use RunType in both the label and the lookup argument. It should also print the id it just made, so the reader can see that the lookup returns this run's process. A test should run the jobs twice in a row against one database. In the second run, the type lookup must return the id the second run made, and its bills must route to that template rather than the first run's.